The KSeF service client hides failures and mishandles resources it does not own. When an export part arrives with the wrong size, or any other non-API error occurs during an export download or while preparing an invoice to send, the caller gets an empty array or null instead of an error, so a broken package looks like an empty one. The finalizer also disposes an HttpClient that the caller passed in and may still be sharing. The XML handed to the external signer for authentication can carry stray trailing bytes. Errors should reach the caller, caller-owned clients should be left alone, and the signer should receive exactly the serialized XML.

In InvoiceExportDownload and in the method further down that fills the bytesToSend out parameter, the catch block calls CheckException(exc) and discards what it returns. According to the existing comments, CheckException rethrows API errors itself. Anything else falls through: the export download returns its initial empty array, and the other method sets bytesToSend to null and returns null. A validation failure such as a part whose size does not match encryptedPartSize is therefore reported as an empty package. Because CheckException's result can be thrown, I'll change both catches to throw CheckException(exc). In the second method that makes the trailing null assignments unreachable, so they go. Every exit from the catch then throws, and the out parameter needs no assignment on that path. Callers that relied on an empty array or null as a failure signal probably need a look.

The finalizer currently calls _httpClient.Dispose() on a client the caller supplied. Its own doc comment admits this can break code that shares the client. Ownership belongs to the caller, so the finalizer should only drop the reference. I'll rewrite the comment to say the caller stays responsible for disposal.

In the authentication token path, the XML for PuapSigner is built with Encoding.UTF8.GetString(stream.GetBuffer()). GetBuffer returns the whole internal buffer, including unused capacity past the written length, so the string can end in zero characters. ToArray returns only the written bytes, and I'll adjust the comment to match.

A test should start a local listener that describes a package with one part declared at 16 bytes and then serves a 3-byte body. It should assert that InvoiceExportDownload throws an Exception with the message "Nieprawdłowa wielkość częsci paczki p1" instead of returning an empty array.